In the tabbed dialog, two things misbehave. A tab's maximum content size limits the window only when the aggregate maximum already holds a nonzero value, so tab maximums probably never take effect from the start. Also, dragging a tab to the right lands it one slot too far. Both should behave as expected.

When the size limits are combined, each tab's MaximumContentSize only replaces maximum.Width or maximum.Height if it is smaller. If maximum probably starts out empty, at zero, a positive tab maximum is never smaller, so no limit is ever picked up. I'll treat zero as "not set yet": the first tab with a non-empty maximum sets it, and later tabs can only tighten it, except that a later tab with zero in one dimension resets that dimension to zero. Width and Height are handled separately, so a tab that leaves one dimension at zero doesn't block the other. This mirrors the minimum handling above it.

In the rightward drag branch, activeTab is removed, then reinserted at Math.Min(index + 1, tabs.Count). By the reasoning in the new comment, after the removal the hovered tab sits at index - 1, so index + 1 puts the dragged tab one past where it should go. The clamp only hid this at the end of the list. Inserting at index puts it right after the hovered tab, and index stays within the shortened list. I'm leaving the leftward branch as it is. A test should drag a tab right onto its neighbour and onto the last tab and check the order each time. Another test should check that a tab's maximum size limits the dialog when the aggregate starts unset.